The UI tests hang or interfere with each other. The shared helper that answers message boxes only recognises Mono's message box. If an action opens any other modal window, nothing closes it and the run waits forever. An exception in an event handler also ends up in a modal window that nobody closes.

Each test class also has its own copies of the answer, click, control-lookup and close-all helpers. Forms, the program's global variables and the culture carry over from one test to the next.

I want:
- every test to start clean and close what it opened;
- a test to be able to answer message boxes and dialogs in a given order;
- anything unexpected to fail the test with its text instead of blocking.

The shared module can find a control by name, click a button and run an action under a 50 ms timer. That timer scans the open forms and, for each visible MessageBoxForm, records its text and sets its DialogResult. Nothing else is handled. A ShowDialog window from the program just sits there, and because Mono runs each modal in its own message loop, the action never returns. Meanwhile UrbanoTests has its own richer version that takes an Action(Of Form) for dialogs. ParametrosValoracionTests closes message boxes from its own timer, and TesoreriaCobroTests closes every form in Dispose. Several classes also call Modulo.CargarConfiguracion themselves. Globals set by one test, such as tipoPredial, AñoTrabajo or NombreMunicipio, probably leak into the next test.

I want one answering routine with two public faces. The first takes a single default answer for message boxes, which is what the existing ConMensajes callers expect. The second takes an ordered list: a DialogResult for each message box and an Action(Of Form) for each other modal. Each tick looks only at the topmost modal that is visible and enabled, since ShowDialog disables the rest. Each window is answered once, tracked in a set. The answer is run through BeginInvoke so the Tick handler returns quickly. While a Tick is still running Mono does not fire the timer again, so doing the work inline would stall everything. If the next expected answer doesn't match the kind of window, the window is cancelled and its title and text are recorded. The test then fails with that message instead of hanging. Leftover or missing answers fail through Assert.Empty.

Nesting is an edge case. A dialog answer may itself call the helper, for example a dialog whose button raises a confirmation. Both timers would then be live, so a level counter lets only the innermost one answer. Another edge case is a dialog answer that leaves the window open. In that case I cancel it and record it, rather than letting the loop wait. Exceptions thrown inside the answer, or raised on the message loop, are collected. I catch the loop ones through Application.ThreadException, which otherwise makes Mono show its own modal. They are rethrown with ExceptionDispatchInfo after the action, so the stack trace survives.

For isolation I'm adding a base class that test classes inherit. At type load it snapshots Modulo's public static fields that are neither constants nor read-only, along with the thread culture. Each constructor then:
- disposes any open windows, newest first, so closing events don't run their prompts, under a Cancel default in case something still asks;
- restores the snapshot and the culture;
- reloads the configuration.

Dispose closes the windows again. Disposing rather than calling Close avoids FormClosing handlers that ask "¿desea salir?".

A few small shared helpers go along with this:
- a generic Ctl(Of T), which UrbanoTests and ParametrosValoracionTests each defined privately;
- a way to click any control through its protected OnClick, the way the user would, which PerformClick on a Button doesn't cover;
- a lookup of the most recently opened form of a given type.

The three test classes shown then inherit the base and drop their duplicates. UrbanoTests replaces its Mensajes calls with the new answering routine and its CerrarTodo with the base cleanup. ParametrosValoracionTests keeps a thin Aceptar wrapper that answers OK. Other test classes probably need the same treatment.

Tests should pin these behaviours:
- an action that shows a message and then a dialog gets both answered in order, with the message text returned;
- an unexpected dialog fails the test with its title rather than blocking;
- an extra or missing answer fails;
- a handler exception surfaces as the test's failure;
- globals changed in one test are back to their startup values in the next.